When a group call is received, the call description names the wrong party. "RX Group Call from (...)" shows the destination user instead of the person who is talking. This happens whether or not a group number is present. The label should name the actual sender, as the RX private call message already does, so operators can see who is transmitting.

The extraInfo text is built from audio_dir, user, toUser and toGroup. The TX branches correctly use toUser, because the target is the interesting party when we transmit. Both RX_GROUP branches, the one with toGroup != 0 and the one with toGroup == 0, also put toUser into "RX Group Call from (...)". That looks like a copy of the TX lines. On a received group call, toUser is the destination and probably zero or meaningless. The sender is in user, and the RX_PRIVATE branch already uses user for its "from" text.

The fix is to use user in both RX_GROUP messages and to leave the group suffix and the TX branches alone. I won't reorder or merge the branches, because each one keeps its own wording. A test should feed an RX_GROUP event with distinct user and toUser values and check that the text names user. It should cover a nonzero toGroup, where the group text still follows, and a zero toGroup.